The start page's Help tile and the workspace's Help > Contents menu each build the help file's location and open it in the browser on their own. They should open the help the same way from one place, so a fix to the help path or opening method reaches both.

Right now the MetroTileItemHelp_Click handler in UStartPage repeats the logic from FormWorkspace's HelpContentsToolStripMenuItem_Click. It joins Application.StartupPath with FormWorkspace.HelpFile, swaps backslashes for the platform's directory separator, wraps the result in a Uri and passes it to Utilities.OpenInBrowser. The reason for using the browser is that Mono's Help.ShowHelp with a HelpNavigator opens nothing, and that reason is recorded only in the start page's comment. If the two copies drift apart, one entry point would break on Mono while the other still works.

I'll move the logic into a public method on FormWorkspace that takes an IWin32Window owner. The start page passes Me and the menu handler passes the form, so the browser call stays tied to the right owner in each case. The Mono explanation moves to that method's summary. The start page keeps only the note that HelpFile must begin with a separator. A test should check that both entry points resolve to the same file Uri on Windows-style and Unix-style separators.